Several device-connection paths in the tab view model misbehave. A USB device whose tab does not exist yet never gets one. In XMAS single-tab mode, a device that is refused a tab is retried every second forever. Removing a tab can lower the device count twice. Devices on firmware "4.0" lose the photo menu. A left menu that fails to build makes the menu switch loop. Opening playlists or voice memos for an uncached device, or switching layouts with no list model, fails. Each of these should behave sensibly so devices connect, count and display reliably.

The USB branch builds HeaderVmEnumerable with a LINQ Where over TabButtonControlList and then tests it for null. Where never returns null, so the "tab not loaded yet" block never runs and the USB tab is never created. I'll also treat an empty sequence as missing. That block runs on a worker thread under TabLocker. CreateConnTabInfo changes the tab list the UI is bound to, so I'll marshal that one call through Application.Current.Dispatcher.Invoke. Invoke blocks while holding TabLocker. If the UI thread ever takes TabLocker itself, that could deadlock, so I still need to check who else locks it.

The fallback path sleeps one second and, for a non-Wi-Fi device that still exists, calls IPodLoadFinish again, which lands back here. The comment assumes the tab eventually appears. In XMAS mode with another tab already open (IsCheckExistTabs), single-tab mode never gives the device a tab, so this cycles every second with no end. I'll skip the re-entry when the AppType is XMAS and a tab exists, and update the comment to say so. StructureDeviceTabView probably applies the same rule; I'll confirm the conditions match. A similar loop lives in ChangeLeftMenu. When no left menu exists it calls CreateSoftWareMainMenu and then calls itself again if the device is present. CreateSoftWareMainMenu can fail without storing a menu; for example, a short version string throws and the catch only logs it. In that case the recursion never ends. I'll only recurse when DictionaryLeftMenu now holds the key, and accept that a failed menu is not retried.

The photo check compares the device version against new Version("4.0.0"). A missing build part counts as -1, so a device reporting "4.0" compares lower and loses photos. The requirement is firmware 4.0 or later, so a two-part limit of "4.0" is right. 4.0, 4.0.0 and 4.2 pass and 3.1.3 fails. A one-part string still throws, and I'll leave that as it is and keep the comment honest about it.

The tab-removal block calls CheckRemoveTabIndexOf when a tab is found, and that already decrements DeviceCount. The unconditional decrement after it then counts the device twice. Turning it into an else makes the count drop exactly once, and the existing greater-than-zero guard still keeps it from going negative. Elsewhere, the branch that calls DeleteTabByKey and GC.Collect then falls through to RegisterDevice for a device whose tab it just deleted. Returning right after the cleanup stops that.

For the playlist and voice-memo views, the code only creates and caches a view model when DictionaryDeviceControl already has an entry for the IdentifyKey. A device with no entry gets no cached model. I'll add an empty dictionary first so the existing path creates and stores one. In the layout switch, ClearFilterListInfo runs before the listViewModel null check, and LoadFilterMeadiaTrachs has no guard at all. I'll move the first call inside the existing null check and guard the second. The views are still bound to a possibly-null DataContext, which matches current behaviour.

Tests should pin these down. A fresh USB device creates exactly one tab, on the UI thread. An XMAS device refused a tab stops retrying. Removing a tab lowers DeviceCount by one. "4.0" enables photos and "3.1.3" does not. A failed menu build returns instead of recursing. Opening playlists and voice memos for an uncached device stores a view model. Both layout switches survive a null listViewModel.